When a maid's left eye transform is missing but her right eye transform is present, the eye scale slider no longer resizes the right eye, and it can fail on the null left eye. Each eye's scale should be applied whenever that eye's own transform exists.

In the eye scale block, each null check guards the wrong eye. The check on trsEyeL decides whether trsEyeR.localScale is set from dScaleEyeR. The check on trsEyeR decides whether trsEyeL.localScale is set from dScaleEyeL, or from dScaleEyeR when flgSyncEyeScale is on. So if trsEyeL is null and trsEyeR is not, the right eye is skipped, and the second branch then dereferences the null left transform. The opposite case breaks in the mirror-image way. The fix is to make each guard test the transform that its branch writes to. I am not merging the two blocks or adding a shared guard, because each eye should be handled on its own. The sync choice stays as it is.

For the test, I want to null out trsEyeL on a maid, move the scale slider, and check that trsEyeR.localScale becomes (1, 0.5, 0.5) without an error. There is a similar swapped-eye mix-up in the gizmo visibility array, where the left and right flags are at indices 1 and 2. That needs its own fix and its own test.